In the day test, the dispatch step calls the dispatch window's Send directly instead of clicking the Send button the way a player does. Once Send refuses whenever the button is not interactable, the test should still dispatch Mori through the real button, exercising the same path a player uses.

Right now the test plays "click Jewellery store robbery", waits 1, clicks Mori, then invokes "InvestigationDispatchWindow.Send" straight away. That skips the UI. DispatchWindow.Send is about to return early unless SendButton.interactable is true, because a Send with the button off would leave Sent set with nothing to send. Selecting Mori probably only enables the button after the UI updates, so an immediate direct Send could be rejected. The test would then wait on State.Investigations["INVESTIGATION0001"] and time out.

Keeping the direct call and forcing the button on would hide the real behaviour. So I'll script what a player does: click Mori, "wait 0.1" so the button state can settle, then "click SendButton". The existing RunUntil on the investigation appearing within 5 seconds then checks that a real click on an enabled button dispatches. The rest of the test, which finds EndTheDayButton, stays as it is.